The parameter of `CompletedCurry` on `MC_GameManager` is called `tempCurryId`. The "temp" prefix is misleading, because the value is the id of the curry just completed and not a scratch variable. Rename it to a clearer name so the method's intent reads plainly to callers and maintainers.

`CompletedCurry` takes an int that indexes both `curryNames`, for the sound passed to `SoundController.PlaySound`, and `imgCurries`, for the sprite on `imgCurry`. Calling it `tempCurryId` suggests a short-lived value, which sends readers looking for some other "real" id. I'll rename it to `curryId` and update its two uses inside the method. Nothing else in the body changes: the `curryCompleted` activation, the `SetNativeSize` call, the transparent starting color and the zeroed local position all stay as they are.

A rename is the smallest fix and leaves runtime behaviour untouched. Parameter names in C# only matter to callers that pass it by name (`tempCurryId:`) and to any UnityEvent or reflection-based wiring. No other file changes, so I should probably still check the project for named-argument uses before finishing. No new test is needed beyond confirming that the project compiles and the completion sound and sprite still show for a given id.